The grid's scroll-restore helper has an option named for resetting focus that does not describe what callers need. Callers need to say whether a restored position stays pinned to the bottom of the grid, while rename and custom-order rebuilds keep their exact previous offset.

Two places in MainWindow call RestoreGridScrollOffset after work that rebuilds or relayouts the grid. One is after a rename, guarded by preservedOffsetY > 0.5 so that a view already at the top is left alone. The other is after ApplyCustomOrder, whose own internal restore runs too early and gets reset to 0. Both currently pass resetFocus: false. I am reworking the helper elsewhere in the partial class so that its boolean decides whether the restore anchors to the bottom of the content when the user was scrolled there. Focus handling is no longer what that argument controls, so the old name would mislead anyone reading these call sites.

Both of these callers want the exact preserved offset with no bottom pinning, so they pass pinToBottom: false. That keeps their intent the same as before. Every other caller of the helper probably needs the same review, and I still need to check those.

A test should cover three things:
- After a rename, the vertical offset matches preservedOffsetY.
- After reordering, the offset survives the grid's relayout.
- With the flag false, a view near the bottom does not jump to the end when the content height changes.